Screens have no common start-up step, and they are not driven by one central loop that creates the first screen from its name, runs it each frame and replaces it when it asks to move on. Game screens also now reach their camera through a camera controller, and layer creation has to use that.

The Screen base class has public virtual methods like Destroy, but no hook that runs once after construction and before the first Activity. The new static ScreenManager creates a screen by reflection from its full type name with Activator.CreateInstance. A parameterless constructor is a poor place for setup, so the manager needs a virtual Initialize(bool addToManagers) it can call straight after creation. I give it an empty body so that existing subclasses keep compiling and only override it when they need to. Edge case: if a screen names the wrong type in NextScreen, GetType with throwOnError true throws, which is what I want.

Separately, the layer creation casts this to ScrGame and reads Camera. ScrGame probably now holds its camera behind a CameraController, so that cast has to go through CameraController.Camera. A test should check that Initialize runs exactly once before the first Activity, with firstTimeCalled true on that first call.